A cloned FieldBus comes out with an empty module id and a device id of 0, which the copy constructor's own comment admits. Anything that later identifies the clone by module or device gets the wrong answer. Separately, the EtherNet/IP link to the hardware configuration's specific-parameter change event can be set up more than once, so one change runs several handlers. A handler can also run when no EtherNet/IP object is present. A clone should carry the device id and take the id passed to Clone as its module id, and the link should be made only once.

Right now the private copy constructor used by Clone copies the protocol objects and the flags, plus _isMainModule, _isGroupMaster, _isMasterNode and _hostDevice. It leaves _moduleId and _deviceId at their defaults, so every clone has Guid.Empty and device id 0. Clone(Guid id) takes an id but never stores it as the module id. I'll copy both fields in the copy constructor and then overwrite _moduleId with the id Clone receives. That means _moduleId can't stay readonly. I prefer a direct assignment inside Clone over a new constructor overload, because the copy constructor stays a plain copy and the one deliberate difference is visible where the clone is made. The comment above the copy constructor also needs updating to say it now copies the module id and device id.

The second problem sits in the code path that links EtherNet/IP to the hardware configuration. Every time that path runs with a non-null HardwareConfiguration, it calls Subscribe on ChangeSpecificParameterEventNotify again. It's probably reached more than once, and then one parameter change writes UserDefineName and the rest several times. I'll add a private _isEtherNetIpLinked flag that is set after the first subscription and checked before subscribing again. Trigger still runs each time, so the current values keep getting pushed. The handler also reads this.EtherNetIp with no null check, so it now returns early when EtherNetIp is null. The flag isn't copied by the copy constructor, so a clone starts unlinked. That seems right, because its subscription belongs to the clone, but I still need to check how Clone handles the cloned HardwareConfiguration.

Tests should cover four things. Clone(id) gives a clone whose module id is id and whose device id equals the source's. Running the link path twice and then firing one parameter change updates the name once. A change arriving while EtherNetIp is null does not throw.